The virtual keyboard attached property misbehaves. Setting HasVirtualKeyboard to false still leaves the element opening the keyboard on focus. Setting it twice makes the handlers fire twice. Changing it on any element also unhooks whichever text control currently owns the keyboard. Separately, when the keyboard resizes itself, its height does not reliably stay at the computed value.

Right now HasVirtualKeyboardPropertyChanged subscribes OnGotFocus and OnLostFocus to any FrameworkElement regardless of e.NewValue, so false behaves like true. Repeated changes stack duplicate subscriptions. It then unconditionally unsubscribes those handlers from _textControl whenever one is set, even if _textControl is an unrelated element. I will make it always unsubscribe from the element first, which is harmless if nothing was attached, and resubscribe only when the new value is true. The _textControl cleanup should run only when _textControl is this same element and the property is going false. Whatever else that cleanup block does after the unsubscribes still needs a look to confirm it fits the narrower condition. A test should toggle the property true, true, false and check that focus opens the keyboard exactly once, then not at all. It should also set the property on a second element while the first has focus and check the first stays hooked.

In the resize path, only Height is assigned. A MinHeight or MaxHeight set elsewhere probably overrides or constrains it. Setting MinHeight, MaxHeight and Height to the same value pins the height, and NavigationRow is still sized as before.